The JSON save and load helpers change Newtonsoft's process-wide default settings every time they run. After any save or load, unrelated JsonConvert calls elsewhere in the program start writing "$type" entries. Loading a file also creates whatever type the file names, including arbitrary framework classes. I want the helpers to stop affecting other serialization in the process. Save, SaveEx and Serialize should keep writing type names, and Load should still restore the program's own objects. A file that names a type outside the program's own types, basic values, strings, or lists and arrays of them should fail to load with a JsonSerializationException.

Today Serialize, SaveEx, Save and Load each assign a lambda to JsonConvert.DefaultSettings. In Serialize, SaveEx and Load that lambda sets TypeNameHandling.All; in Save it sets TypeNameHandling.Auto. The methods then call SerializeObject or DeserializeObject without passing settings, so the type-name behaviour only works through that global default. As a result, once any of these helpers runs, every later JsonConvert call in the process picks up the last assigned setting. A plain SerializeObject of a loaded object then carries "$type" even though the caller never asked for it. Load goes further: with TypeNameHandling.All and no binder, the "$type" in the file alone decides which class gets created.

The first part of the fix is to stop assigning DefaultSettings. Each method should build its own JsonSerializerSettings and pass it to the SerializeObject or DeserializeObject call. Each method keeps the handling it has now: All for Serialize, SaveEx and Load, and Auto for Save. Local settings affect only the one call, and the global default stays as the rest of the program expects.

For Load, I could drop type-name handling, but then Load(file) could no longer return a Row or any other program object, because it has no target type to fall back on. A fixed list of known types would break every time a new class is saved. Instead, I'll subclass DefaultSerializationBinder and override BindToType. The subclass lets the base class resolve the type and then checks it against a rule. An array is allowed if its element type is allowed. A generic type from System.Collections.Generic is allowed if all its type arguments are allowed. A type from the core library (the assembly holding object) is allowed only if it is a value type or string. Anything else is allowed only if its assembly sits in the same folder as AppContext.BaseDirectory. Any other type throws a JsonSerializationException that names the type. The check on generic arguments needs System.Linq for All.

Some edge cases need checking. Nullable<T> is a generic type in System rather than System.Collections.Generic, but it lives in the core library and is a value type, so the value-type branch should cover it. Dictionary<K,V> is in System.Collections.Generic and gets both of its arguments checked. AppContext.BaseDirectory usually ends with a separator, so I pass it through Path.GetDirectoryName so that its form matches Path.GetDirectoryName of Assembly.Location. An assembly loaded without a file has an empty Location, so it probably never matches and gets refused. That refusal is acceptable here. Types that live in a non-generic framework namespace, such as StringBuilder, are reference types in the core library and are refused.

Save and SaveEx write but never read, so they don't need the binder. The existing Load round trip of a Row still has to pass: Row lives in the test assembly, which sits in the base directory. I'll keep the binder private inside the class, since nobody else needs it.

The tests should check three things. A Load round trip still returns the same object. A later plain JsonConvert.SerializeObject of that object contains no "$type". A file whose "$type" names System.Text.StringBuilder, System.Private.CoreLib makes Load throw JsonSerializationException rather than return an instance.